The BOM export code builds its XML from display enum names that are no longer current. The yes/no flags (ReplaceFlag, ByProductFlag, AccuCostFlag and OptionalFlag) and the component ProductType still refer to display types that the shared display-enum set has retired. So the exporter is out of line with the sibling UIP classes, and it probably no longer builds against the current display-enum assembly. The wanted outcome is that BOM rows and component rows keep rendering these attributes as readable text, looked up through the same display types the other BOM UIP code now uses.

Right now this exporter writes each BOM row and component row as attributes appended to a StringBuilder, and it turns raw column values into display text through loDisp. ReplaceFlag is always translated. ByProductFlag is always translated. AccuCostFlag and OptionalFlag are translated when they are not null and become empty strings when they are. Every one of these yes/no translations goes through EnumDisplayType.EnumCommonYesOrNo. ProductType is cast to EnumProductType and looked up under EnumDisplayType.EnumByProductType.

The cause is a cleanup of the display-enum vocabulary across the BOM UIP code. The sibling classes that change with this one give the target names. Boolean-style flags now go through EnumDisplayType.Enum_BoolType, where before they used ResBool or EDTEmptyFlag. Product type is EnumProductType, routing state is EnumRoutingState, and part type is EnumPartType. This file is the last holdout still using EnumCommonYesOrNo and EnumByProductType. If those members are gone, it won't compile. If they still linger, it would at least show different text from the other exporters for the same column.

I'll keep this file on loDisp rather than switching to an e2d instance the way some siblings do. The only problem here is the choice of display type. Replacing the translator object would widen the change with no clear gain, and I'd have to check that such an instance even exists in this class. So the fix is narrow. Every EnumCommonYesOrNo becomes Enum_BoolType, and EnumByProductType becomes EnumProductType. The cast to EnumProductType via Convert.ToInt16 stays as it is. The IsNull guards also stay, so null ProductType, AccuCostFlag and OptionalFlag values still produce empty attributes. ReplaceFlag and ByProductFlag are not guarded, and calling ToString on a DBNull yields an empty string. Whether Enum_BoolType maps an empty string cleanly needs a look, just as it did for the old type. I'm leaving that behaviour unchanged rather than adding guards.

The other piece is the using for SelsaRo.U8.WELNOREN.DO. This file probably no longer needs anything from that namespace, so I'll drop it, much like a sibling drops an unused BOM BE import. I should still confirm that no remaining type in the file resolves through DO, particularly MutexRule and the define-column loop over 22 to 37. Those lines should compile exactly as they do now. Further files change alongside this one, so I should also check that no remaining reference to the old display types sits elsewhere in this class.

A test should pin down the output text. For a BOM row with ReplaceFlag set, the exported attribute should equal what Enum_BoolType gives for that value. It should match what the sibling AddData-based exporter produces for the same row. For component rows, ByProductFlag, AccuCostFlag and OptionalFlag should carry the same bool display text. ProductType should render through EnumProductType. Null ProductType, AccuCostFlag and OptionalFlag should still produce empty attributes, and a null PlanFactor should still export as 100.